The rounds need end-to-end tests run through the host's scenes. One shot should count once even if its triggers fire repeatedly, and a miss should count no goal. Arcade should end after ten shots and keep the best score. Don't-miss should end on the first miss, and the timer should count down. Writing each shot's input out by hand in every test is long and easy to get wrong.

The Player test helper already has script fragments such as ToModes and a lookup for named objects. It has nothing for a single shot, so every round test would spell out the whole sequence itself: tap, a frame, trigger MyShootCalculator, then either MissedCount or MyNewFootbalScript plus the scoring zone, then enough frames for the shot to end. Shoot now uses a shot time and puts the ball back on its spot afterwards, so each shot needs those trailing frames before the next tap. I'm adding a Miss constant and a Goal(zone) builder that both end with "frames 20", which probably covers the default two-second shotTime at the host's frame rate. That still needs a check.

Tests also need to check that the crowd_goal sound plays exactly once per shot. Contains can't tell one occurrence from several, so I'm adding Count. It splits the transcript on newlines and counts exact line matches, which needs System.Linq. The tests should pin down that a doubled trigger still gives one goal sound, that a miss gives none, and that each round type ends the way it should.